The projected XmlDocumentFragment class cannot wrap a native fragment. Its ThisPtr, along with the equality and hashing that depend on it, reads an inner object reference, but the class has no way to receive or store one. It also lacks the per-interface state the rest of the class expects. When a native document fragment comes back from WinRT, it should become a working XmlDocumentFragment whose node, serializer and selector members all work, just like the other sealed XML DOM classes being fixed alongside it.

Today ThisPtr returns _inner.ThisPtr when _inner is set and otherwise falls back to the IWinRTObject NativeObject. Nothing in the class gives it an _inner field or a constructor that accepts an IObjectReference. That leaves the fallback with nothing to fall back from, and marshaling has no entry point to build a wrapper for a native object of this class. The same gap exists in XmlDocumentType, XmlElement, XmlProcessingInstruction and XmlText, so I want one shape for all of them.

I'll add an internal constructor that takes an IObjectReference and narrows it with As() to the IID of IXmlDocumentFragment. The IID comes from GuidGenerator, using the helper type of that interface. The constructor also sets up a Lazy for the default interface and a dictionary of Lazy wrappers keyed by IXmlNode, IXmlNodeSerializer and IXmlNodeSelector, so each one is created only on first use. Unlike XmlText, the fragment has no IXmlCharacterData entry. Because the class is sealed, IsOverridableInterface simply returns false, and no composable or aggregation path is needed.

The Create* factory methods the constructor names are CreateDefaultInterface, CreateXmlNodeInterface, CreateXmlNodeSerializerInterface and CreateXmlNodeSelectorInterface. They still need a look to confirm they exist in this class with matching return types. I also need to check whether a _default accessor over _defaultLazy already exists here, since XmlProcessingInstruction and XmlText get one added. A test should wrap a native fragment and check three things: two wrappers over the same fragment compare equal and hash the same; two nulls compare equal; and a node member and a selector member each work through the lazily created interfaces.